After loading a saved game, the menus that display the current character (such as the equipment menu and the skill trainer) do not open properly: no current character is set, unlike after a new game. Separately, exporting a slot whose main save is missing but whose backup exists fails, although loading that slot works from the backup. Both should behave like new game and load.

Today LoadGame reads the slot's save, falling back to the backup when the main file is missing, and parses it into SaveFile. That is all it does. A new game, by contrast, ends up with a current character set, so the equipment and skill-training menus have someone to show. After a load nothing picks one, so those menus probably have no character and misbehave. The fix is to make the first character in the roster current at the end of a load, as a new game does. The same load path should also bring expeditions up to date for the time away. ExportToClipboard loads the given save file directly, with no backup fallback, so a slot that has only its backup left can be loaded but not exported. I'll move the save-or-backup choice into one small helper that both LoadGame and ExportToClipboard use, so the two cannot drift apart. Making the export caller pick the path would duplicate that logic.

The test should start a new game and save twice, which should leave a backup next to the save. It then deletes SaveFile1.es3 and restarts. From the title screen it opens the slot's settings and exports. It asserts that the decompressed clipboard contains charactername="Rob". Then it loads the slot, opens the EquipmentMenu and the SKILLTRAINING menu, and checks that each shows Rob in its character panel with no exceptions raised.